The first page of a gear report should show the root cone: its half angle and the z coordinate of its apex, written with a decimal point. No test checks this today, so the report could drop these values or print them wrongly without anyone noticing.

I want a test that proves the root cone from BasicParams reaches the report. Reports are built through the shared Report helper, for example CreateReports with featPitch, as PitchRunoutReport already does. I take the first page and look for a Text element whose value is "27,2.5". That pins down four things: the half angle comes first, the apex z comes second, a comma separates them, and a fractional value uses a point rather than a locale comma. If the report code does not yet write this text, or writes it with culture-dependent formatting, it probably needs a fix as well.

The fixture values might match something else on the page by chance. So I set halfAngle to 27 and zCoordOfApex to 2.5 before building the report. BasicParams belongs to the shared measured gear, so I save ConeRoot first and put it back in a finally block to keep other tests unaffected. That only works if ConeDef copies by value, which I should check. If it is a reference type, the saved copy changes along with the edits, and restoring it does nothing.